Buying a plane in the hangar never counts toward the aircraft-purchase achievement, because achievements are only tracked during flight. A successful purchase from the menu should mark that achievement as earned, and a purchase that fails for lack of gold should not.

Right now `UnlockPlane` takes the gold, unlocks the plane and hides the buy button, but it never tells the `Achievements` component anything. That component only exists in the game scene, so `OnBuyAircraft` can't be called from the menu. I'll have the hangar look up the `Achievements` instance and call `OnBuyAircraft` in the branch that runs when the gold suffices. Routing purchases through the existing manager keeps the unlock logic in one place.

The menu scene then needs its own manager, so I'll move the setup into a shared scene helper used by both scenes. `Start` currently assumes an "Airplane" exists; it has to return early when there is none. `Compare` loops a fixed 10 entries, which should follow `achievements.Count`. The menu test fixture gets an `Achievements` with 20 entries. The test should pin down that "AchievementA6", which I take to be the aircraft-purchase achievement, stays 0 after the no-gold attempt and becomes 1 after the successful buy.